The main view tests cover applying a predefined filter but not saving the current search as a filter or deleting one with the × in its drop-down row. Add coverage so a regression in saving or deleting, in the view model or in stored settings, is caught.

The existing main-view test picks a predefined filter and checks that `vm.SearchText` takes its pattern, that the box selects the `{word:text}` placeholder, and that the active tab has no active search. Nothing exercises `SaveFilterButton` or the delete button inside each `PredefinedCombo` row. I extend the same test instead of writing a new one, since the window and view model are already set up. I set `SearchText` to "line 7", click save, and use `Assert.Single` with a name predicate to pin that exactly one filter named "line 7" appears. That name probably comes from the pattern, which still needs a check.

Opening the drop-down in a headless test is awkward, so I build the row from `PredefinedCombo.ItemTemplate` for the saved filter and set its `DataContext` myself. I then click the only `Button` in the panel. I still need to confirm the template root is a `Panel` with one button and that its command resolves without a visual parent. The asserts cover both `vm.PredefinedFilters` and `ProApp.Settings.PredefinedFilters`, so deletion is checked in stored settings too.